In the quiz question form, each answer can carry a picture, and users, especially those who point and click rather than type, expect that clicking an answer's picture chooses that answer. Nothing in the quiz tests checks this today, so it could break without anyone noticing. The case that matters most is clicking a picture straight after the question has been read, before any answer has had the focus. The form should then confirm the clicked answer, return only that answer's text, and close.

The existing quiz tests drive the form through keys. One presses F5 on "txt_KeyUp", then checks what the fake speech program heard, the exact ReturnString, and that the form is disposed. None of them touches an answer's picture. No production code needs to change, because the form probably already wires the picture's click to confirming its answer. The gap is coverage. The risky path is a click that arrives before any answer panel has held the focus. Code that confirms "the focused answer" rather than "the answer whose picture was clicked" would pick the wrong one, or nothing at all.

I'll build a two-answer question in a temp folder: a wrong "A cat" with an orange picture first, and a right "A dog" with a brown picture second. The pictures are made with QuizKit.Png and the question is saved with QuizKit.SaveList. I set the fake program's Answer to 0 and use the same WinSpeechService2 setup as the other tests. Before clicking, I wait until the question text has been spoken and speechDone is true, so the click doesn't race the reading. Choosing the second answer matters. If the click fell back to the first or default answer, the test would fail.

To reach the picture, I take the second panel in pnlAnswers, then its single inner Panel, then its single PictureBox. The Single calls need System.Linq. I call OnClick through QuizKit.Call rather than simulating a mouse click, which keeps the test independent of layout. The test pins two things: the ReturnString is exactly "A dog.\n", and the form is disposed.